Some Bolt.Api client classes name service interfaces as base types, but no file in the project declares them, so the project does not compile. The missing ones need empty declarations so every referenced base type resolves and the build succeeds.

This file holds empty interface declarations for Bolt.Api service types that client classes list as bases. No member is ever called on them, so empty bodies are enough. The list is incomplete. Two oddly named interfaces, ACFBEHEGEFBGHAF and FFGHEHEGDDDBABG, and the general-purpose IRemoteService, IRemoteServiceClient and IRpcService are probably named as bases somewhere without being declared. The compiler would report them as unknown types. The fix is to add them here, keeping the alphabetical order the file already uses.

I could instead remove those bases from the client classes. That risks breaking casts or registrations that rely on the type relationship, so declaring them is the smaller change. First I need to check that none of the five is already defined elsewhere, or inside the Bolt.Api namespace further down, because that would cause ambiguity or a duplicate definition. I also need to confirm that no caller uses a member on them. If one does, an empty body is not enough. The test that matters is a clean compile of the project.